After the difficulty level that a scenario uses as its default is deleted, the rules window breaks when it loads or refreshes. The stored default is then -1, and the window should simply show no default selected, not fail.

Right now the rules form takes Scenario.GeneralSettings.DefaultDifficultyLevel and uses it directly as an index into Scenario.DifficultyLevelSection.DifficultyLevels. It then picks that object as SelectedItem of comboBoxRULE_DefaultDifficultyLevel. When a difficulty level is deleted and it was the default, the stored value probably becomes -1. Indexing the list with -1 throws before the combo box is ever set. So the cause is the missing sentinel check, not the combo box.

I'll test for -1 and set SelectedItem to null, which leaves the combo with nothing selected. I prefer this to clamping to 0 because clamping would quietly make a different level the default. Other out-of-range values would still throw. I still need to check whether the delete path can leave any value other than -1. A test should delete the default level, refresh the rules window, and check that the combo has no selection and that no exception is raised.